The predefined squad member entry in the management UI decides whether gear replaces a member's hat by comparing against a nested `TeamMemberHats.HatType.CLASSIC` value. That no longer matches how the rest of the game names "no hat". The photo and tooltip should follow the same rule as the member's in-game appearance.

Right now `UpdateElementData` checks `element.gearType.HatType != TeamMemberHats.HatType.CLASSIC` in two places: the photo proxy init and `tooltipTrigger.icon2`. When the check passes, the gear hat from `FacesDatabase.instance.GetTeamMemberHat` replaces the member's own hat. Elsewhere the "no hat" value is being unified as `HatType.NONE`. The content loader assigns `HatType.NONE` when `hatType` is missing, and the team member appearance code calls `SetGearHat` only when the type is not `NONE`. With the `CLASSIC` test, gear that has no hat would probably pass the check and ask the database for a hat sprite of `NONE`. So the UI would disagree with what the member actually wears.

I'll switch both comparisons to the top-level `HatType.NONE`, so the sentinel matches the loader and the appearance logic, rather than keeping a separate `CLASSIC` notion. The comment above the photo check still says "non-classic" and needs rewording. A test should pin down two cases. Gear with no `hatType` keeps the member's own hat sprite in both the photo and `icon2`. Gear with a set hat type shows the gear hat in both.